The MainWindow constructor has grown hard to read. Closing, state and size changes, the refresh timer tick, the first render and the final close are all handled by inline lambdas in the constructor. Startup, resize, tray and shutdown logic ends up mixed in with the setup sequence, so reviewing or debugging any one of them means working through one long block. I want each of these window lifecycle responses to be its own named, findable handler, and the constructor to read as a short wiring list. Behaviour and ordering must stay exactly as they are today.

Right now the constructor attaches anonymous lambdas to Closing, StateChanged, SizeChanged, refreshTimer.Tick, ContentRendered and Closed. Loaded is the exception and already uses a named method, MainWindow_Loaded. Closing saves app and lighting settings, stops the RGB effect and disposes the tray icon. StateChanged sends the window to the tray when it is minimized and minimizeToTrayEnabled is set, and rebuilds Home when that page is current. SizeChanged rebuilds Home only when the height differs from lastHomeHeight by more than 85 pixels. The tick refreshes hardware, then re-renders Home or Monitoring, or updates the RPM labels on Cooling. ContentRendered minimizes only when startMinimized is set and "--startup" appears in the arguments, compared case-insensitively. Closed stops both timers, disarms the GPU curve before disposing gpuFanControl, restores every touched PWM control before disposing the hardware, and closes fenrovioComputer.

I plan to move each body into a private instance handler with the usual (object? sender, EventArgs e) shape, or a more specific args type where the event needs one. The constructor then only subscribes them. Closing stays the first subscription, before InitializeComponent, so the existing comment about saving settings while window state is still available still applies. I'll keep that comment, and I'll move the comments about the 85-pixel threshold, the --startup rule and the shutdown ordering into their new methods so they aren't lost. I'm choosing named instance methods, as MainWindow_Loaded already does, over local functions because named methods make the handlers findable and leave room for later unsubscribing.

The points to keep intact are the order of statements inside the Closed body, where disarming comes before disposal and restoring defaults comes before disposing the hardware, and the null-conditional checks on wallpaperTimer, hardware and fenrovioComputer. No other file needs changes. A test or manual check should confirm that launching with --startup and start-minimized on still goes to the tray, that a plain launch shows the window, and that closing the app returns the fans to default control.